In NetworkedPlayer, a few local variables and parameters have single-letter names that say nothing about what they hold. These are the horizontal movement delta in PosePlayer, the boolean argument to UpdateFootstepSurface, and the player credited with a kill when reporting a death. Anyone reading or reviewing this code has to trace each one back to understand it. The names should be descriptive so the intent is clear at the point of use. Gameplay behaviour, network messages and the public surface must stay exactly as they are.

Three names in this class are opaque. In PosePlayer, `u` is the position change since `lastPos` with its y component zeroed. It feeds the lerp into `moveDirection` and the check against 0.001 that decides whether the player poses as idle. In UpdateFootstepSurface, the parameter `b` controls whether a water splash plays when the default surface is WATER and `footSurface` is not already WATER. In the kill-reporting branch, `k` is `killer` when there is one and otherwise the dying player itself. It supplies the first two arguments to the "ReportKill" RPC. None of these names tells a reader what the value means.

I am renaming `u` to `moved`, `b` to `playSplash` and `k` to `creditedKiller`. Each new name describes the value's role where it is used. I am keeping the change to renames only: the expressions, the 0.2f lerp factor, the 0.001f threshold, the RPC name, its argument order and the `(int)killType` cast all stay as they are. I considered replacing the boolean parameter with an enum or splitting the method, but either would change the signature's meaning for callers. A plain rename of a positional parameter keeps every call site compiling, because C# callers pass it by position. Any caller that uses a named argument `b:` would break, so I still need to search for one. The method is protected and the class looks designed to be subclassed, so derived callers deserve the same check.

Because nothing changes semantically, there is no new behaviour for a test to pin down. Existing play would confirm that idle and walk pose transitions, splash sounds on entering water, and kill credit (including self-credit when `killer` is null) all behave as before.